The array of objects tagged "t" in the nearest-target search of killt is named closestDistance, which reads as if it held a distance rather than the list of candidate targets. The loop should read plainly so the next person editing the targeting logic isn't misled.

In the nearest-target lookup, the code fetches every GameObject tagged "t" into a local array called closestDistance, then iterates it, computing the squared distance from transform.position to each one and keeping the smallest. The array is the set of candidates, not a distance. Yet its name sits right beside the floats distance and targetDistance, so a reader can easily mistake what it holds. I'll rename it to targets and update the foreach that walks it. The name appears only inside this block, so nothing else needs to change, and behaviour stays identical.

I'm deliberately not touching the surrounding oddities in this pass. The search calls FindGameObjectsWithTag twice, and its null check probably never fails, since the call likely returns an empty array. Changing either of those would alter behaviour and deserves its own look. A test of this rename only needs to confirm that the same nearest "t" object is still selected.